The HoldBlack trigger handler is hard to read. It copies the incoming arrow's velocity through a throwaway Rigidbody2D local and keeps it in a variable named vt3, which says nothing about what it holds. Please tidy this so the captured value has a clear name and the handler reads plainly. The split-arrow behaviour must stay exactly as it is.

When an arrow that was not itself created by a HoldBlack enters the trigger, the handler does several things. It reads the arrow's Rigidbody2D, stores that in rb1, and copies its velocity into vt3. It then snaps the arrow to the hole's position and spawns two new arrows from Resources. Each new arrow gets a force equal to the captured velocity rotated by plus or minus 20 degrees and scaled by 50. rb1 is only used once, and vt3 is an opaque name. I'll collapse the two into one local called velocity, read straight from the component. I'll use that name in both AddForce calls.

The order matters and must not change. The velocity has to be captured before the position is reassigned. The existing comment about plus and minus 20 degrees still describes the code, so it stays. This is a pure rename and inline, so no other code should need to change. A test could send an arrow with a known velocity into the trigger. It should check that two arrows appear at the hole, flagged CreateBuyHoldBlack, with forces rotated by 20 and -20 degrees and scaled by 50.